The paying office wizard still filters properties by the old type names Default and SelectDefault. The rest of the paying office code now speaks of Fixed and Subitem: the wizard step and the DTO's area selection both do. The wizard should follow the same vocabulary. Its fixed-requirements accordion should list root Fixed properties with an area. The summary step should list selected, Fixed and Subitem properties. Until then the wizard probably does not build, or it disagrees with the other views about which properties count.

Right now the wizard builds `fixedProperties` from properties of type Default that have no parents and an area, ordered by `Area.Sort`. At step 4 it builds `selectedPropertiesWithAreas` from properties that are selected or typed Default or SelectDefault, that have an area and that `PayingOfficeDTO.IsEnabled` accepts. It leaves out root Default properties, applies DistinctBy on `Area.No`, and orders by sort. The property types have been reworked around Fixed and Subitem. The wizard step now checks Fixed and Subitem, and the DTO's area list checks Fixed and Subitem where it used to check Void and Subitem. Default and SelectDefault probably no longer exist in `PayingOfficePropertyTypes`, or no longer mean what the wizard assumes.

The fix is a direct mapping: Default becomes Fixed and SelectDefault becomes Subitem. Only the conditions change. The parent check, the area check, the exclusion of root fixed entries, DistinctBy and ordering stay as they are. I also update the comments so they describe Fixed and Subitem. I am not adding a shared predicate with the DTO, because the wizard's step 4 filter deliberately excludes root Fixed properties and the DTO's filter does not.

Edge cases: a Subitem with no area is still dropped, and a Fixed child with a parent is kept at step 4 but stays out of `fixedProperties`. I should check for any other reference to the old enum names, and I should confirm that the seed data in the migration uses the new type values. A test should check two things. First, root Fixed properties appear only in `fixedProperties`. Second, Subitem and nested Fixed properties appear once per area in the summary, in area sort order.